Registering slips from the regular-delivery calendar has no test for the case where the operator never picks a driver. The expected behaviour should be pinned down: registration still runs, the operator sees how many regular slips were registered, and the slip is stored with no driver assigned, not with a stray one.

The calendar view model, RegularCalendarViewModel, takes a Regular, is initialized, and registers slips for the dates in SelectedDates through RegistCommand. The existing tests probably cover the case where a driver is chosen. Nothing checks that the command can still run and finish when no driver is selected. It also goes unchecked that the stored order has no rider row value, so a regression that writes a default or leftover rider would not be caught.

I'll add a test that registers a regular with SlipTypes.Regular over the next 30 days and selects one date, four days out. It should answer confirmation prompts through BillTesting.Answer and collect the shown messages. Then it runs the command and waits until IsWorking clears. It should assert that CanExecute is true and that the message "1 件の定期便伝票を登録しました。" appears. It should also find exactly one order through RegularManager.GetRegularOrders and check that rider_id in d_denpyou_rider is null for it. The answer hook is kept alive with GC.KeepAlive so it survives the asynchronous run. No production code needs to change if the behaviour already holds.